Clean up small bits of dead and noisy code in the RalvoNex sources without changing behaviour. There is an unused FileInfo local in the bitmap save path, temporaries that are returned or compared straight away, and parentheses that add nothing. Compiler warnings and clutter hide real problems and make these serial and bitmap routines harder to review. Everything must behave exactly as it does now.

In the bitmap save routine, a FileInfo is built from saveFilePath right before newImage.Save and is never used, so it only draws a warning. The hex conversion puts string.Format output into a local called buffer and returns it straight away. In both serial packet routines, datas.Length is copied into iLen, which is used only in the check that it is greater than 0. There are also redundant parentheses around Height * Offset and around Dt in the byte mask. The sibling form file has the same kind of noise: a copy of m.Msg in WndProc, a declaration split from its assignment, a redundant float cast, a cast of curState to int compared with 0, and an extra pair of parentheses. I'm cleaning those up at the same time.

I'm inlining each one rather than renaming, because none of these values is read twice. The only change that touches meaning is comparing against enumClearState.Initial instead of (int)curState == 0. The nearby comment already treats 0 as Initial, but I still need to confirm that the enum really gives Initial the value 0. Dropping the second float cast is fine, since the left operand stays float and the division stays floating-point. Nothing else should need to change. A test should confirm that the saved BMP, the hex string, and serial packet handling of empty and non-empty reads all behave as before.